Every remote call in the services layer starts the moment its ApiTask is built, before the API manager has any say. So a call served from cache (as GetStates does) probably still sends the HTTP request. A retry policy such as the sign-in one can only re-await the same finished request instead of sending it again. Requests should go out only when the manager decides to run them, and once per attempt. This keeps cached lookups off the network and makes retries real, while every existing service call keeps its current behaviour.

Right now every call site builds its ApiTask by calling the client method directly, for example `_apiInspirationsClient.GetInspireMeThematics(culture)` or `_apiEstablishmentClient.GetEstablishment(culture, type.ToLower(), id)`. The result goes into the constructor's `task` argument. That expression runs when the ApiTask is constructed, so the HTTP request is already in flight before `_apiManager.RunRemoteTask` or `GetFromCacheOrRunRemoteTask` is even entered. Whatever the manager does afterwards, it is holding a request that has already started.

That is the root problem. In the states service, `GetFromCacheOrRunRemoteTask` can return a cached value, but the request has been issued anyway. Where a policy is passed, like `_signInPolicy` for `ChangePassword` and `SignIn`, a retry can probably only await the same completed task again, so no new request goes out. I still need to check how ApiManager applies policies to be sure, but an eagerly started task cannot be restarted in any case. The fix I want is for ApiTask to hold a factory, a function that returns the task, instead of the task itself. Then the manager decides when to call it, and calls it once per attempt.

I could instead make ApiTask take some description of the request and let the manager build the call. That would mean a generic way to invoke many different client methods with different signatures, which is far more machinery. A lambda wrapping the existing call keeps every call site readable, needs no change to the clients, and leaves the converters exactly as they are. So each site changes from passing `client.Method(args)` to passing `() => client.Method(args)`, named `task:` where it was named before and positional where it was positional.

Deferring the call changes when some things happen, and I need to be careful about that. Arguments are now evaluated when the factory runs, not at construction. In the search switch, the casts like `(double)parameters[0]` or `(long[])parameters[0]` now run inside RunRemoteTask. A bad cast will therefore throw there instead of at the call site. Any exception the client throws synchronously also moves into the manager's execution path, so I should check that the manager handles it the way it handles faults today. In the states service, `configurationService.CurrentLanguageDefinition.api_value` is now read when the request actually runs. That is arguably more correct, but on a retry it could pick up a language change in between. The captured locals like `request` objects and `sortedAreas` are not reassigned after the ApiTask is built, so capturing them is fine.

Calls that were already sequential stay sequential. The inspire-me thematics and inspirations calls are each built and awaited in turn, and so are the two world map calls for hotels and restaurants. I am not accidentally removing any concurrency there. Beyond these call sites, the ApiTask constructor needs its parameter type changed to the factory. ApiManager's RunRemoteTask and GetFromCacheOrRunRemoteTask need to invoke the factory at the right point, inside the policy and after the cache check. Every other service that builds an ApiTask needs the same wrap, or the build will fail. The compiler will catch any I miss.

For tests, I want to pin down a few things. Constructing an ApiTask must not call the client at all. A cache hit in GetFromCacheOrRunRemoteTask must never invoke the factory. A retry policy must invoke the factory once per attempt, so a stub client sees a fresh call each time. Finally, a normal successful run should still give the same converted result and set IsSuccessStatusCode as it does now.